The PA premium quote screen still binds its currency list to the older currency LOV type. The currency service and the other premium view models are moving to the shared makelov LOV model. This screen needs to follow, so the currency picker keeps working and the project still builds.

MainPaPremiumViewModel holds its currencies in `_curren`, exposed through `Curren` as an `IList<CURRENCY_LOV>`. CurrencyService.GetCurrency, and the other service that loads currencies, are being changed to return `makelov` lists. Once that happens, assigning their results to `Curren` no longer type-checks. The PA quote page's picker handler is also switching its cast to `Models.Lovs.makelov` to read `CODE`. If the view model kept `CURRENCY_LOV`, that cast would fail at runtime even if the code compiled.

I change only the field and property types. I write the fully qualified `Models.Lovs.makelov` because I don't want to assume this file has a `using` for the Lovs namespace. The motor, travel and buy view models are getting the same change. Whatever fills `Curren` in this view model needs a check that it assigns a compatible list, perhaps with a conversion. A test should load currencies into `Curren`, select one in the picker, and confirm that its `CODE` appears in the label.